The note-map loading code in Note_Manager is harder to read than it needs to be. The array holding the map's lines has the opaque name `_temp`, the map text seems to get an extra string conversion, and the lane number for each note is first set to zero and then overwritten on the next line. I'd like this tidied so the intent is obvious to the next reader. Map parsing, note counts, row counts and mirror handling must behave exactly as they do today.

`ReadNoteMapTextAsset` splits `noteMapTextAsset` on newlines into `_temp`. It reads line 1 as the total and remaining note count, and in player view it reads line 0 plus 20 as `allRowCnt`. It then walks backwards from `Length - 2` down to index 2, turning each comma-split line into a `NoteReplacementInfo`. The name `_temp` says nothing about what the array holds, so I'm renaming it `mapLines` everywhere it appears. The loop bounds, the `+ 20` offset and the indices stay exactly as they are, so the reverse ordering and the skipped trailing line are untouched.

The `.ToString()` before `Split` only makes sense if `noteMapTextAsset` is not already a string. I intend to call `Split` on it directly, which assumes the field is a string. I still need to check its declaration and whatever assigns it. If it turns out to be a `TextAsset`, the right call is `.text`, not dropping the conversion.

In the placement loop, `lineNumber` is declared as 0 and then immediately assigned from `noteReplacementInfoList[i].lineNumber`. Initialising it directly from that value is equivalent, and the `isMirror` branch that maps lane n to 3 - n reads the same value as before.

None of this should change behaviour. A check worth running is to load an existing map and confirm that `totalNoteCnt`, `remainNoteCnt`, `allRowCnt` and the order and content of `noteReplacementInfoList` all come out the same, including under mirror mode. Line endings are worth a glance, since splitting on `\n` alone may leave `\r` on each line. That is unchanged by this cleanup, though.